The equality comparer for object references treats DNs that differ only in letter case as equal, yet hashes them differently. That breaks hash-based collections: "CN=A,DC=x" and "cn=a,dc=x" can end up as separate entries. Make the hash agree with the case-insensitive equality.

Right now GetHashCode hashes the extracted identity with its own GetHashCode, and falls back to the reference object itself when nothing can be extracted. Equals extracts each DN with AdmObjectReference.ExtractObjectDN and compares with StringComparer.OrdinalIgnoreCase. When the identity is a string, the default string hash is case-sensitive. Two DNs that Equals calls equal can therefore hash differently, which breaks the hashing contract. The comment in Equals even admits the hash differs. The fix is to hash a string identity with StringComparer.OrdinalIgnoreCase.GetHashCode, the same comparer Equals uses, so the two cannot drift apart. I considered lowercasing the DN before hashing, but that allocates and could disagree with the ordinal-ignore-case rules.

Non-string identities keep their own hash, and a null identity still falls back to obj.GetHashCode. The outdated comment in Equals also needs updating. I'm not certain the value GetHashCode extracts is always what ExtractObjectDN returns, so that still needs a look. A test should put two references whose DNs differ only in case into a HashSet or dictionary using this comparer. It should assert that they collapse into one entry and that their hash codes are equal.